In the debug function view, the add-character rows build their request id from the character display count rather than from the add-character debug function. It only works because those two values happen to match. The rows should send the add-character request on their own terms, so they do not break if either value changes.

When I build each character row in DebugFunctionView, I set prefabGO.SendValue to c.chid and prefabGO.debugFunctionId to DispCharaNum. The existing comment says DispCharaNum is 10, which is also the value of DebugFunc_AddChara, so pressing the do button sends an add-character request for that character. That link is an accident of two equal numbers. DispCharaNum reads like a display or count setting. If someone changes how many characters are shown, or the DebugId enum gets renumbered, these rows would quietly send some other debug function with a character id as the value.

The fix is to assign (int)DebugId.DebugFunc_AddChara directly and shorten the comment so it no longer explains the coincidence. I am not adding a new constant because the enum member already names the intent. DispCharaNum probably has other uses in this file, and I leave those alone. A test should check that a character row's debugFunctionId equals the add-character enum value and its SendValue equals the character's chid, whatever DispCharaNum is set to.